When the local loads view opens, the component type dropdown picks its list from whether the RMS button is on. It should instead show hatch cover components only when hatch cover is the chosen pressure load, as the load-choice click handlers already do. Today the dropdown can show the wrong component list for the current load choice.

In the view constructor, Cmbx_ComponentType.ItemsSource is set to context.LstHatchComponents when context.IsRmsButtonOn is true and to context.LstComponents otherwise. The click handlers choose the list by load type instead: hatch cover components for hatch cover, the local lookup for everything else. So a view opened with RMS on but a load other than hatch cover gets the hatch list, which does not match what the handlers would show. I base the initial choice on context.PressureLoadVectorType == PressureLoadVector.HatchCover so it agrees with the handlers. I think that is better than changing the handlers to key off IsRmsButtonOn, because the component list depends on the load type, not on the RMS toggle.

The SelectedItem lookup below still searches only the local lookup. With hatch cover chosen, the selected item may therefore not be in the shown list. I leave that as it is and say so in the comment.

A test should open the view with each PressureLoadVector value and with IsRmsButtonOn both on and off. It should check that ItemsSource is LstHatchComponents only for HatchCover.